In the expense-selectables loop, the loop variable over the user's companies is called `companyId`, yet each item is a company record, and the code reads `companyId.CompanyId` from it. The name misleads readers about what the loop iterates. It should be renamed to say what it holds, in line with the naming cleanup in the other connector methods, with no change in behaviour.

The method that builds `userExpenseSelectablesList` loops over `GetUserCompanies(key, userId)`. It calls the loop variable `companyId`, and then reads `companyId.CompanyId` twice: once for the `GetCompanyRequest` and once for the `GetUserRequest`. Each element is plainly an object that carries a `CompanyId` property, not an id itself. Reading `companyId.CompanyId` makes a maintainer stop and check the type. I'll rename it `userCompany`, which matches what `GetUserCompanies` returns. It also fits the cleanup elsewhere, where names like `company`, `transaction`, `sqlException1` and `purchaseTaxSet` become names that describe their contents.

I considered pulling `CompanyId` into a local at the top of the loop. That would add a line without making anything clearer, so a straight rename is enough. The rename is local to the loop body, and the early returns on a failed `getCompanyResponse` or `getUserResponse` stay as they are. There are no remaining uses of the old name later in the loop body, and the compiler would catch any I miss. No behaviour changes, so existing tests for expense selectables should pass unchanged. They should still confirm that each company's id reaches both requests.